When a recording clip is made, import and export transfers are paused. They are never resumed, so transfers stay stuck after the recording ends. Transfers should go on again automatically once no clip is still recording.

Today, once the media property update succeeds, the method stops info.Stopwatch, logs the elapsed time and raises OnUpdated. It does nothing about Transfer.Import.Engine.PauseFlag or Transfer.Export.Engine.PauseFlag. Those flags are set when a recording clip is created, and nothing clears them when the recording finishes. This update is the point where a recorded clip's properties are finalized. So after a successful update for a clip with info.IsRecorded, I check CManager.Clip.Find for any clip still in ClipState.Recording. Only if none remain do I clear both pause flags.

I check that no clip is recording, rather than simply unpausing, because several recordings can overlap. Resuming as soon as one of them ends would restart transfers while another is still recording. On the failure path, where the method logs a warning and returns false, the flags stay as they are.

The pausing side probably deserves a look so the two halves stay symmetric. A test should check two things: transfers stay paused while a second clip is still recording, and they resume after the last one finishes. UI tests that use the shared content Manager may need fresh database instances before Initialize.